When a tag's description is being read aloud, shaking the phone switches the audio-off icon on but the speech that is already playing is not reliably stopped, and pressing back can leave it playing. Speech should stop at once in both cases, so users can silence the app.

Today the tag test only checks that a shake after "tag 1" shows "image audiooff.svg". Nothing checks that the utterance already in progress is cut off. The mute state probably just flips the icon and blocks later speech, while the current speech keeps going. Leaving the page with "back" likewise has no check that speech ends. I want muting to cancel the active speech through the speech abstraction, and I want leaving the tag page to do the same. The fake phone must log this as "speech stopped" so tests can see it, which means the fake speech service and the page code still need a look.

The tests should pin down that "speech stopped" appears in the output of the shake that mutes, next to the icon change. They should also pin it on "back" after the second tag's description plays, and check that only tag 2's description was spoken. One edge case is a shake on the main page with NFC off. It probably stops the startup message, and NFC listening must stay active afterwards, so I add a shake before the IsListening check in that test.